The beat-scoring code for each marker keeps its hit-window boundaries in six fields named fA_, fB_, fC_, fX_, fY_ and fZ_. The names do not say which boundary belongs to which tier, so every range check, the debug drawing and the miss detection have to be decoded by going back to where the values are computed. This makes the timing windows easy to get wrong when tuning or extending them. The fields should be renamed so each name says which window it bounds (OK, Good or Excellent) and whether it is the start or the end. Scoring behaviour must not change.

In MarkerCheck the code computes six boundaries around fParentX from fBarLengthPer16th and three relative widths. fRelativeOk and fRelativeGood are built by adding the tier widths together, and fRelativeExcellent is the Excellent width on its own. fA_, fB_ and fC_ are fParentX minus those offsets, in the order OK, Good, Excellent. fX_, fY_ and fZ_ are fParentX plus the offsets, in the reverse order Excellent, Good, OK. So fA_/fZ_ is the OK window, fB_/fY_ the Good window and fC_/fX_ the Excellent window. The letters do not pair up in any obvious way, and the only way to see this is to read the assignments.

These fields are used in many places. The success-rate switch tests Excellent against fC_..fX_, Good against fB_..fY_, and OK, Special_Fail and Fail against fA_..fZ_. The debug drawing colours them green, yellow and red. The enemy branch checks fMarker_LocalPos_ against fX_. Miss detection compares against fZ_. The two scoring routines repeat the same range checks. Every one of these sites makes the reader do the letter-to-tier mapping in their head, and that is where mistakes come from.

I will rename the fields to fOkStart_, fGoodStart_, fExcellentStart_, fExcellentEnd_, fGoodEnd_ and fOkEnd_, following the existing Hungarian-plus-underscore style. I considered a small struct or a pair per tier, with a Contains helper. That would shorten the checks, but it changes the field layout and spreads edits into logic I want to leave alone. The names can also be misread: "good" is the cumulative Good-plus-Excellent band, not just the Good-only ring. I will keep the calculation untouched so that stays correct, since the names describe window bounds and not exclusive rings.

This is purely mechanical, so the edge cases come down to keeping every comparison exactly as it is. The checks are inclusive on both ends (<= on each side). Miss detection uses a strict fOkEnd_ < fMarker_LocalPos_. The enemy check combines fLast_BeatPos, fEnemy_BeatLimit and the Excellent end. The debug draw order must stay the same, with the same colours per boundary: green for OK, yellow for Good, red for Excellent. fEnemy_BeatLimit is a separate quantity and is not renamed.

All the fields are private to this class, so no other file should need changes. Still, I will search the project for the old single-letter names in case anything reaches them by reflection or an inspector binding; the trailing-underscore style suggests they are not serialized. The compiler will catch any reference I miss inside the file.

A test should fix a parent X, bar length and relative widths, then place the marker at each boundary and just inside and outside it. It should check that Excellent, Good, OK and miss are reported as before, including the inclusive edges and the strict miss past the OK end. For the enemy branch it should confirm that a marker exactly at the Excellent end still qualifies.